In QuestsWindow.UpdateCells, the local flag that records whether any quest cell was shown has an awkward, unclear name, isSetStateIsTrue. Rename it so it plainly states what it tracks, making the method easier to read and maintain. Behavior must not change.

UpdateCells walks the QuestManager's CurrentQuests list. For each quest that passes the check at the top of the loop, it activates the matching uiQuestCells entry, calls UpdateView on it and sets a boolean flag. After the loop, if the flag is true, it calls SetViewState(true). The flag's current name, isSetStateIsTrue, describes a side effect downstream, and even that awkwardly. It says nothing about what the flag records, which is that at least one quest cell got shown. A name like anyQuestShown says this directly and reads naturally in the condition before SetViewState.

This is a pure rename of a method-local variable. No other code can reference it, so nothing else needs to change. The loop bounds, the skip condition and the SetViewState call stay exactly as they are. No new test is needed. Any existing check that the view state turns on only when a quest is shown should still pass unchanged.